Volume-overlay code that reads a stored Y-scale value as text must parse it the same way regardless of the machine's culture, and code that fills bar arrays needs a shared way to load dates, opens, highs, lows, closes and volumes from a bar series through its interface.

IntrabarsVolumeParameters derives from VolumeOverlayParameters and today holds only its grouping time frame and max-volume fields. It has no shared place to turn a stored string into a float scale, and no shared way to pull per-bar arrays out of a DataFeed.BarSerie. I add two internal static helpers to the class. The first parses with CultureInfo.InvariantCulture so "1.5" reads as 1.5 even where the decimal separator is a comma. The second goes through object, casts to a generic T0 constrained to BarSerieInterface, and forwards count and the six ref arrays to GetArrays.

The trailing key and salt parameters do nothing, and their purpose is unclear. I keep them so these helpers match the many sibling helpers that are being added to other classes in the same style. A series that does not implement T0 fails with an InvalidCastException, and a malformed string throws FormatException. Callers probably still need to switch over to these helpers, which I need to check. Tests should cover parsing under a comma-decimal culture and confirm the loaded arrays match a direct GetArrays call.